A few local variable and parameter names no longer describe what they hold. One list is named for hex characters but keeps any ASCII letter or digit. A split result is called an index. A parameter has an English name among Spanish ones. Readers are misled. The names should match the behaviour, with no change to that behaviour.

In the method that builds the certificate-mismatch token in TargetFailureTokens, the list `soloLasHex` collects every character of `huellaEncontrada` that passes `char.IsAsciiLetterOrDigit`. So letters beyond A–F, such as 'g' or 'z', are kept too, which the comment above it already says. The name claims hex only, and someone reading it could assume a stricter filter than the one that exists. I am renaming it to `soloLetrasYDigitos`. I am not tightening the filter to hex digits, because that would change which tokens come out and isn't what's being asked.

The same copy-pasted variable lives in `TlsProbeTokens.HuellaDistintaCon`, so it gets the same name there. While I'm at it, `ownIndex` in `ContenedorDocker` becomes `palabras`, since it holds the whitespace-split words. `restoreIfNoBackup` in `PowerShellDeWindows.Restaurar` becomes `sinRespaldoSeBorra`, and its `<paramref>` in the doc comment changes to match. Callers that use named arguments for that parameter would break, so that still needs a look. Existing tests should pass unchanged. One worth pinning is that a non-hex letter like 'g' survives the filter.